The mapping pages in the import dialog each report their hint to the dialog through a differently named call (SetHint, qw, ShowHint, SetSrcTableName, ToggleControlVisible, ReceiveMessage). They should all show their hint in the same info box. In the price mapping page, the columns schedule is also a different selector type from the rows schedule, and it relies on another control's event arguments. Both schedules should use the same selector, so the pages behave alike and are easier to maintain.

Today the price mapping control declares ColumnsSchedule as a TimeScheduleSelector but RowsSchedule as a SelectionPanel2. Its Schedule_SelectionChanged handler takes TimeScheduleSelector.SelectionChangedEventArgs. Even SelectionPanel2 builds its event from that foreign nested type in AddSelectionChanged, RemoveSelectionChanged and where it raises the event. When the page wants to show a hint, it walks four parents up to ImportMappingDialog and calls SetHint. Every sibling page calls some other method name to do the same job.

I'll give ImportMappingDialog one public SetHintLabel(string) that writes the text into richTextBoxInfo. Then I'll point every page at it: this control, CurrencySelectorControl, MappingEditor, MappingEditor2, MappingEditor3, WindowSelectorPanel, DataEntryControl and SelectionPanel. That is better than keeping each method and forwarding between them, because a single entry point leaves no doubt about where a hint lands. For the schedules, I'll nest a SelectionChangedEventArgs in SelectionPanel2 carrying RowIndex (1 to 6, matching GetRow1 to GetRow6). I'll switch ColumnsSchedule and the handler signature to SelectionPanel2 so the two schedules share one type and no longer depend on TimeScheduleSelector.

Other things still need a look. The handler calls ColumnsSchedule.GetPopUpInstance<TimeRestrictPiker>, so SelectionPanel2 has to offer that, and I need to check it. The designer wiring that hooks the handler to the columns schedule must still compile against the new event type. Any other user of TimeScheduleSelector's event args needs checking too. A test should focus each page's editor and confirm that its hint text shows up in the dialog's info box. It should also raise a selection change on the columns schedule and check that the handler gets the right RowIndex and opens the time picker popup.